Across the domain entities, the class that holds property-name constants goes by different names: some files use Prop, others Propriedades. The name should be the same everywhere, so that setters read alike, helpers and tooling can rely on a single name, and new entities follow one pattern.

Each setter here checks for an actual change, assigns the field and raises Changed with a constant taken from Prop: Id, TimeStamp and Nome in this entity. The same pattern appears under Financeiro, Anotacoes and Frotas. PlanejamentoAgricola does the same thing but calls AdicionaPropriedadeModificada with Propriedades. The naming split makes the code harder to scan and to generate. I'm settling on PropertyNames rather than keeping Prop or Propriedades, because it describes the contents without favouring either existing variant.

This is purely a rename. Equality checks, ordinal string comparison, the reference semantics of the timeStamp comparison and the order of derived notifications such as Vinculo before IdVinculo all stay exactly as they are. The nested class declarations, and any code outside setters that reads Prop or Propriedades, still need a look so that nothing keeps the old name. A test should confirm that each setter still raises the same property-name strings.